When the bound table is empty, the notes/attachments control can still try to read a current row. Switching rows also silently drops the "unsaved changes" state while the open notes or attachments dialogs still hold the previous row's edits. Both cases should behave correctly, so that unsaved edits are not lost.

GetCurrentDataRow only bails out when `_bindingMgr.IsBindingSuspended`. If binding is active but the table has no rows, it goes on to ask the binding manager for a current row, and there isn't one. Callers already treat null as "nothing to show", so returning null when `_bindingMgr.Count == 0` fits the existing contract. I prefer that to wrapping the lookup in a try/catch or checking `Position` against bounds further down.

The second problem is in the row-change handler. After refreshing the notes and attachments button images, it sets `_isDirty = false`, on the assumption that edits belonged to the old row. The dialogs keep those unsaved edits, though, so clearing the flag hides real pending changes. I'll stop resetting it and leave clearing to the save path, which probably needs a look to confirm it resets the flag. Tests should pin down two things: null is returned for an empty table, and `_isDirty` survives a position change while edits are pending.